When the log viewer follows a log file, an entry whose continuation lines (such as an exception's stack trace) are the last lines of the file should appear exactly once, with those lines attached as its exception text. Today such a trailing entry is probably emitted more than once, so the viewer shows duplicate errors, which misleads anyone reading the log.

FileMonitor reads the followed file and builds each LogEntry as it goes. A header line starts a new message, indented lines are gathered onto it while a collecting flag is set, and once the entry is raised through OnFileRead the message buffer is cleared. The flag, though, is never cleared at either of the two points where an entry is emitted: the one inside the read loop and the later one that probably flushes a pending entry when the reader reaches the end of the data. With collecting still true and nothing new arriving, the monitor probably treats the finished entry as still pending on its next pass and raises it again. I plan to set collecting to false right next to each message reset, so "emitted" and "no longer collecting" always go together, rather than adding duplicate checks downstream in the viewer.

The test needs to pin down exactly this trailing case. I write a header line followed by one indented continuation line that ends the file, start monitoring, give the worker time to make several passes, then pause it with SetMonitoringStatus(true). I assert a single entry whose Message is "disk full" and whose ExceptionMessage is "  at Save\n". I clear xunit's synchronization context before starting, because the worker never finishes and xunit would otherwise wait for it.